The query helper and the text-box-to-number helper live as Shared members of the document-entry form, frmDocumentosIngreso. Other screens, such as the module-exit form, and the test suites reach into that form just to run SQL or read a number. Both helpers should be available as general utilities that any screen or test can call without depending on an unrelated form. Behaviour must stay the same.

Today `consulta` and `numero` are Shared functions in the "Cabecera" region of the document-entry form. `consulta` chooses its mode from the text. If the text contains a space, it is plain SQL with positional @p0, @p1… values, and Nothing becomes DBNull. Otherwise it is a stored procedure that takes name/value pairs. Statements starting with Update, Insert or Delete run as non-query; anything else loads into a DataTable. `numero` returns the box's decimal value or 0. None of this needs the form, so callers like frmDcSalidaModulo and the DocumentosIngreso and Signing tests are tied to frmDocumentosIngreso for no reason. The `funciones` module already holds generic helpers and calls `getConnection`, so that is the natural home.

I move both bodies over unchanged into the module and drop them from the form. Adding forwarding stubs would only keep the coupling alive. Every `frmDocumentosIngreso.consulta`/`numero` call I know of is repointed to `funciones.`. Other callers, including calls inside the form itself, still need a look to confirm they resolve through the module. The existing tests should keep passing once repointed, covering parameterised selects, the seeding Delete/Insert statements and the stored-procedure lookups.